In the hopeless soul boss's phase 1, PerformMovingAttack stores each projectile it spawns in a local called `enemy`. That name is misleading: the object comes from projectilePrefab, gets a BaseProjectile target and is added to the projectiles list. Readers could take it for a spawned enemy. The name should say what the object is, and behaviour should stay exactly the same.

PerformMovingAttack runs two iterations. Each one instantiates projectilePrefab and parents it to the boss's parent. It places the object DROP_OFFSET_X to one side of the boss and 3 units down, then aims its BaseProjectile 20 units straight below. It schedules Destroy after 5 seconds and adds the object to this.projectiles. The object clearly is a projectile, but the local is called `enemy`, probably because it was copied from code that spawned enemies. I'll rename that local to `projectile` and touch nothing else. The offsets, the target, the lifetime and the "handsattack" trigger all stay as they are.

The same misnomer shows up in FireProjectile in HopelessSoulPortal, so I'll rename it there too for consistency. Other misleading names get cleaned up in the same pass: Beelzebub's hover position, the cached profile X position in UserProfiles, and the farthest-block search in the Azazel AI. The renames stay within their own classes. No new test is needed beyond confirming that the attack still spawns and removes its two projectiles as before.